Several survey screens build Intents by calling PutExtra and then store its return value in a local variable that is never read, for example fromTablet, izza and rayos. These variables add compiler warnings about unused locals, clutter the intent-building code, and suggest to readers that the return value matters when it does not. The extras should be attached exactly as they are now, and the screens should start the same activities with the same request codes. The only wanted outcome is cleaner code that compiles without these dead assignments.

In this file, two places build an Intent and keep PutExtra's result in a local that is never used. The first is the offset dialog launch, where the RemoteControl setting goes into fromTablet. The second is the manual-measure launch, where the Remote, Izza and Rayos.Value extras go into fromTablet, izza and rayos. PutExtra mutates the Intent and returns the same instance, so these locals are dead stores. Nothing later reads them. StartActivityForResult receives dlgOffset or dlgManualMeasure directly.

The fix is to call PutExtra as a plain statement and drop the assignment. One alternative is to chain the calls fluently, since PutExtra returns the Intent. That would change the style of the code around it, which already uses separate statements, so I keep one statement per extra. The same pattern of unused Intent locals, plus some unused bool and AsyncTask results, shows up in other survey files. I am cleaning those up together so the warning category goes away everywhere, not just here.

Behaviour must stay exactly the same. Each argument expression is still evaluated, so Rayos.Value still runs, and the comment that Rayos must not be null still holds. The keys, values and request codes (REQUEST_DLG_OFFSET, REQUEST_DLG_MEASURE_IZ) stay the same. The removed names do not collide with anything I can see in these methods, but I should check that nothing else in the file refers to them. A test, if one exists, should confirm that the launched intents carry the same extras and request codes as before.